On the unit evolution page, when the result has no skill panel and an extra bonus is also shown, the board ends up the wrong height. The two shrink adjustments don't add up, so the layout looks off. Both reductions should apply together.

In the no-skill branch, the board's sizeDelta is set to destHeight minus 180, but destHeight itself stays unchanged. The old comment says it plainly: any later reduction for the extra bonus starts from the same original height, so the last assignment wins and the 180 is lost. The fix is to subtract 180 from destHeight itself and then set sizeDelta from it. That way a later shrink computed from destHeight builds on the skill-panel reduction instead of replacing it.

I'd rather carry the running height in destHeight than have the extra-bonus code read rtBoard.rect.height. The current rect may not reflect the new sizeDelta until layout runs, and one variable keeps both adjustments explicit. I should still check that the extra-bonus path really uses destHeight and doesn't recompute from the rect. A test should cover all four combinations of skill and extra bonus and check that the no-skill-with-bonus height equals the sum of both reductions.